The player walks too slowly for how the game feels. Base movement speed should go up by a quarter, from 2 to 2.5 units. Size modifiers and walking-based food drain should scale along with it, and the player tests should check the new values.

In PlayerManager, both the public speed and the private playerSpeed start at 2f, so the two must change together to 2.5f. The BIG-size test expects getPlayerSpeed() to return 1.4, which is 0.7 of the base. I keep that multiplier and move the expected value to 1.75. Food drains with walking, and one second of movement currently costs between 3.5 and 4.1 food. At the faster speed the player covers more ground, so I raise that window to 4.5–5.1 instead of loosening the test.

The second half of the food test checks that wearing item 1218 halves the drain. After a faster first run the player ends up further along, and the second run would start from there. That probably risks hitting an edge or obstacle and walking less than expected. To keep the halving comparison fair, I reset the player with playerCtrl.setPos(-2.2f) and step once before the second run. The test should still pin the drain to walked/2 within ±0.2.